The dashboard's per-project summary (page/document counts, volume share, QC progress) is built by a private helper inside the view model, and the `DashboardProjectItem` shape lives among the view-model types. That keeps the calculation hard to reuse or test on its own. I want it to sit with the dashboard statistics logic, with the view model and the dashboard page using it from there. At the same time, the pipeline's OCR and QC counts must stop showing each other's numbers, and changing the project filter must refresh the dashboard.

Right now `DashboardViewModel` has a private static `CreateDillItem` that builds a `DashboardProjectItem` for each recent project. `DashboardProjectItem` is declared next to `ProjectFilterOption` in another view-model file. The volume-share and progress rules are buried in UI code, even though `DashboardStatisticsService` already holds the page-statistics logic. I'll move both the factory and the item class into the service file as a public static method and a public class. The method keeps the same signature and body. The view model then calls `DashboardStatisticsService.CreateDillItem`, and the dashboard page's code-behind gets a `using` for the services namespace, probably `RenreLin.Application.Services`, so it can still resolve the item type. I'm keeping it static instead of an instance method because it is pure and needs no injected state. The name `CreateDillItem` is unclear, but renaming it now would only widen the change.

The edge cases stay as they are. Volume share returns 0 when `maxVolume` is not positive; the caller already passes `Math.Max(1, maxProjectPages)`. Progress returns 0 when `pageCount` is 0. Both values are rounded to one decimal. `PageCount` is truncated from decimal to int.

While I'm in the view model, I'll fix the two things that are plainly wrong there. `PipelineOcrCount` currently counts `BatchStatus.Qc` and `PipelineQcCount` counts `BatchStatus.Ocr`, so the two are swapped. A change to `SelectedProjectFilter` also needs to trigger `LoadDashboardDataAsync`.

Tests against the static factory should pin down:
- a zero page count gives 0% progress;
- half the pages QC-approved gives 50.0;
- volume share is computed against the max and rounded to one decimal.